The ObviRa SLM-model test runs against a hand-rolled fake connection that mimics HTTP clients and connection properties, so it never checks the model against a real LDConnectionStd connection. The test should run over a real connection talking to a fake meter on loopback, so it exercises the actual transport path.

In LDConnectionStdTests, UseIoc wires the IPersistenceManager options into Ioc.Default under IocLock, because DeviceInfoQueryService gets its HTTP handler from there and LDEnvironmentLegacy gets its environment from there. FakeMeter starts an HttpListener on a free loopback port, or on a given one, and answers each request's query. Both are private. In ObviRaTests, the proxy-based FakeMeter fakes get_Client with a custom handler, plus ConnectionType and HldVersion, so the SLM download test never touches a real connection.

Rather than copy the listener and Ioc setup into ObviRaTests, I'll make these two helpers internal and reuse them, keeping one IocLock for both suites. With the real connection in place, the proxy's Http, Hld and ConnType fields and its Handler class can go. The renamed test should still pin down the status and properties reads, the run, and a download that strips the LD bin header. Ioc.Default is shared state, so these tests probably mustn't run in parallel without the lock.